The level tests hard-code game tuning numbers: the first level id 300001, 300003 as the level that opens endless mode, and a starting energy of 10. These values are already defined as game configuration. If a designer changes one of them, the tests fail or check the wrong thing even though the game still works. The tests should follow the game's configured values and stop repeating them.

Right now LevelTests keeps a local `FirstLevel = 300001` and drives the new-player flow from it. It checks that the endless function's `openFuctionValue` equals the literal 300003. It also checks that a fresh player's `energyCount` equals 10 when the menu opens. Each literal repeats a value the game probably already keeps as a named setting. My plan is to point the tests at `GlobalConfig.g_FirstLevelId`, `GlobalConfig.g_EndlessModeOpenLevelId` and `PlayerStats.g_MaxEnergyCount`, so there is one source of truth.

`FirstLevel` is a `const`, so whatever I bind it to must also be a compile-time constant. I need to check how `g_FirstLevelId` is declared before relying on it. I could also pull these values from the loaded config tables at runtime. I am not doing that, because the assertions would then compare the tables with themselves and pin nothing down.

The test method names still spell out "Level300001". I am leaving those names alone for now, although they will go stale if the id changes.

The assertions keep their purpose. The endless function must open at the configured level and must still be closed after the first level is cleared. A new profile must start at maximum energy. The map checks for items 2 and 3 stay as they are.